The avatar test's comment on Bob's face says the uploaded face texture is composed with his skin colour. That is no longer accurate: the face compute shader puts the texture on, and without a GPU the result is blank. The comment should say what the test actually relies on, so readers are not misled.

The assertion itself is fine. It takes the mainTexture from the SkinnedMeshRenderer's material under HeadModelRoot and checks only that it is non-null with a width of 64. It never checks the pixels. The comment above it, though, claims the face is the uploaded texture composed with his skin colour, which suggests the content is checked. Under a headless test host there is probably no GPU, so the face compute shader would leave the texture blank. Anyone reading the comment might expect skin colour in the pixels, or think the test covers that.

I will rewrite the comment to say the face shader puts the texture on and that it is blank here because there is no GPU. I will leave the assertion alone, since a 64-wide texture is all that can be pinned down without a GPU. Asserting on pixel content would fail with no GPU, so I will not tighten the test that way. Nothing else in this file depends on the comment.